The converter only finds the report's directory when the input path uses backslashes. Given a path with forward slashes, such as one typed on a system that uses them or passed by a script, there is no backslash to find and the conversion fails before it starts. It should accept either separator, so that the report file and its directory are worked out correctly whichever style the path uses.

Right now, both in the argument loop and in the second conversion path further down, the code strips the extension at the last '.', appends "Report.txt", and then looks for the last '\\' with LastIndexOf. It then calls Remove at that position to get directoryOfFileResultReport. The comment already warns that if the character is missing, LastIndexOf returns -1 and Remove throws. So a path like C:/data/parts.mdb, or any path written only with '/', throws at that point. I want to find the last occurrence of either separator. LastIndexOfAny with '\\' and '/' does that in one call, keeps the same -1 behaviour, and still returns the rightmost separator when a path mixes both styles.

Path.GetDirectoryName would be the more general tool. But the surrounding code is built on manual string slicing, and I would rather not change how the extension is handled too, so I keep the edit local. Both places need the same fix, and the comment should say "folder separator" instead of "backslash". A name with no separator at all still throws, as before; I am not changing that here. A test should run a forward-slash path and check that the report directory comes out as the folder part, and that a mixed-separator path picks the last separator.